In the connection string builder's TryGetValue, the result is held in a local called `flag`, which says nothing about what it means. Rename it so it clearly states whether the keyword was recognised, in both the Informix and DB2 builders, without changing any behaviour.

TryGetValue in the Informix builder clears `value` to null and, for a non-null keyword, looks it up. If the keyword is recognised, it fetches the value with GetKeywordValue (the default if it was never set) and sets a local boolean to true. That local is passed to the exit trace as a boolean and returned. The name `flag` hides that it means "keyword found". I'm renaming it to `found` so that the assignment, the trace argument and the return read naturally. The DB2 builder's TryGetValue uses the same pattern and gets the same rename, which keeps the two in step.

This is a rename of a local variable only. The trimming of the keyword, the lookup, the null handling, the trace calls and the return value all stay the same, so I don't expect any change in behaviour. The rename has to be complete everywhere the local is used, or it won't compile. Existing tests should keep passing: a recognised keyword, including one with surrounding spaces, returns true with its value or default; an unknown or null keyword returns false with value null.